The title-bar test for MyForm does not check what the user sees. It reads the bar's private "maximized" flag instead of the form's real window state, on the grounds that no window manager reports state under Xvfb. The minimize button is never tested. The PrintScreen test only confirms that the captured image has the form's size. It never saves that image, so a broken save path would go unnoticed. The tests should confirm the real maximize, restore and minimize behaviour, and that saving produces a file of the form's size.

Today `CierraYMaximiza` clicks `_BotonMax` twice. After each click it checks the `maximized` field on the `BarraSup` control through `Field`, then clicks `_BotonCerrar` and asserts the form is disposed. That only proves the bar toggled its own bookkeeping. If the bar set its flag but never changed `f.WindowState`, the test would still pass. I want to assert on `f.WindowState` directly. After each click I pump messages with `Pump(300)` so the state change has time to settle before I read it. The test should cover maximize, then restore to Normal, then `_BotonMin` giving Minimized. Before clicking close I set the window state back to Normal, so the close button is acted on in an ordinary state. The new name, `CierraMinimizaYMaximiza`, reflects the wider coverage.

For printing, the `PrintScreen` callback already grabs the image from `_PictureBox1`. I extend it to click `_guardar`, and I answer the file dialog with a temp path through `Responder` with "Open". I catch the message box that follows with a nested `WhenShown` filtered on "MessageBoxForm", record its title and close it. I delete the temp file first so a leftover from an earlier run cannot make the test pass. Then I assert the notice title is "Imprimir formulario" and that the saved image loads with `f.Size`.

A related focus issue probably shows up in the Buscador test. There, keys sent by `Press.Keys` right after a dialog closes may reach nothing. Pumping pending messages before `SendKeys.SendWait` should return focus first. That test then checks that the "Teclas" control contains "WA".